When a squad marches on a city war capital that no alliance holds yet, and it beats the capital's guards, the alliance should end up holding the capital. The squad should stay encamped there as the capital's defender. The map should then show the capital as owned by the lord's alliance with one reinforcement. The capital's defenders dialog should list that squad, and the lord should get a battle report in the mailbox. The squad info dialog for city-war targets should also show the capital's actual guards instead of a generic PVE enemy team built from the tile level.

Today the squad info mediator reads the map tile as the third argument it is opened with. It builds the enemy team from the tile's pveLevel by calling GetPVEEnemyTeam with a "pvetile" key. A city war capital is guarded by its own team, so the dialog shows the wrong opponents for a capital. The capture flow also has to work end to end: the march wins, the squad switches to encamp at the capital, the tile data reports the alliance and a reinforce count, and the defenders dialog has something to list.

In the mediator I plan to read the tile from the last argument and take the guards' team from the third slot when there are more than three arguments. The setup then uses that team when present and falls back to the PVE lookup otherwise. Shifting the tile position like this keeps existing three-argument callers working unchanged. Adding a separate open path for city war would duplicate the mediator. The city-war callers need to pass the guards' team before the tile. The server-side battle, encamp and alliance ownership in the test world probably need work too, and I still need to check that part.

For the test, I create a squad and an alliance for the lord, connect, and poll the map proxy around the lord's city. I look within MapView.VisibleRadius for a tile whose captialData is set. The capital should start with an empty allianceId. I request a march through CityWarProxy.RequestMarch and advance the state to the march's endAt. There I assert the battle winner faction is 0, which I take to be the attacker. Then I advance to BattleEndsAt and assert the march status is MARCH_STATUS_ENCAMP.

After a refresh the capital should report reinforceCount of 1 and the lord's alliance id. The CityWarDefenderInfo dialog opened at the capital's coordinates should show exactly one CityWarDefenderItem. The mailbox should contain a PVE_BATTLE_REPORT. One edge case is a capital that isn't loaded yet, so the lookup returns null and the refresh waits until it appears. Finally I close any dialogs left open.